The Recent Updates and Update History dialogs each build their own list of update activities, with the selected update's error message shown in a read-only box below it. The two copies are nearly identical and can drift apart. The shared base form should provide this list-plus-details layout once, so both dialogs look and behave the same and later fixes land in one place.

Today RecentUpdatesForm and ViewUpdateHistoryForm each build the same arrangement in their constructors. Each creates a details-view ListView with full-row select and HideSelection off, docked to fill, and adds its own columns: Update/Status/Date in one, Update/Action/Status/Date in the other. Each also creates a multiline, read-only TextBox docked to the bottom with height 60. A SelectedIndexChanged handler writes the selected item's UpdateActivity.ErrorMessage into the box, or an empty string when nothing is selected, and both controls go into mBodyPanel. Only the column names and widths differ. Each form also keeps the text box in a field, mDetailsTextBox, though it is used only inside that handler.

I'll put a protected helper on BaseForm that takes parallel arrays of column titles and widths. It builds both controls, adds them to mBodyPanel in the same order (list first, then details), and returns the ListView, since the forms still fill it themselves. The handler captures local variables, so the mDetailsTextBox fields can go. BaseForm then needs a using for the namespace that holds UpdateActivity. The helper loops over the titles and takes each width from the same index, so a widths array shorter than the titles array would throw. Both callers pass arrays of equal length. It still assumes every item's Tag is an UpdateActivity, just as before. A test should check that each form gets its columns in order with the right widths, and that selecting and then deselecting an item shows and then clears the error text.